The USB library describes controllers, hubs, ports and devices, but it gives no way to walk between them. A caller cannot go from a host controller to its root hub, list a hub's ports with their connection status and speed, or follow a port to the hub or device plugged into it. Without this, USB-attached units cannot be found by vendor ID, product ID, serial number and device instance ID. The configuration tool needs those values to recognise its DVRs, eject them, and match removal events back to the right connection.

Today the hub, port and controller classes hold state such as a device path, a port count, a port number and parent links. Nothing on them queries Windows for what is actually attached. The lower-level pieces, such as the IOCTL codes, USB.Ioctl, USB.ConnectionInfo, USB.OpenHub, USB.Str and USB.GetString, live in the USB partial class. So the gap is a set of navigation methods on the model classes that call those helpers, rather than new native code.

I am adding one step per level. The controller gets its root hub from the root-hub-name IOCTL. Its name starts at offset 4, after the single ActualLength ULONG. A hub yields one port object for each index from 1 through portCount whose connection info comes back non-null. Each port object carries the connection status, the speed, whether the attached device is a hub, and whether a device is connected. A port can open the downstream hub from the node-connection-name IOCTL. That name starts at offset 8, because ConnectionIndex and ActualLength come first. A port can also build a device from the connection info plus the driver key name, and the driver key gives the instance ID. I read the connection info as a packed buffer at fixed offsets. The device descriptor starts at 4, so idVendor is at 12, idProduct at 14 and iSerialNumber at 20. Speed is at 23, DeviceIsHub at 24 and ConnectionStatus at 31. I chose fixed offsets over marshalled structs because that matches how the rest of the class handles these layouts.

On the edge cases, a port whose info call fails is skipped rather than reported. If either the info query or the driver key query fails, GetDevice returns null, so callers must check for it. GetHub and GetRootHub return the bare, unopened hub object when the name IOCTL fails, so the parent links stay intact even then. The port number goes into the first byte of a 1024-byte buffer, so I assume port indices fit in a byte. The controller for a downstream hub comes from the existing GetController walk over the parent hub.

The callers on the DVR side, which use Device.InstanceID for matching and Eject, rely on InstanceID coming out right. That probably still needs a check against how USB.GetInstanceID maps a driver key. Tests should feed known connection-info buffers through and pin the decoded vendor, product, speed, hub flag and status. They should also confirm that ports with no info are skipped and that a failed name lookup still returns a hub with its Port and Controller set.